The camera shake misbehaves in a few ways. How long each swing lasts depends on the frame rate, so the shake feels different on fast and slow machines. During a shake the camera can creep away from where it started, because the rest pose keeps moving. A new shake can begin by mirroring a leftover target instead of picking a fresh one, and it can inherit timer progress from the previous shake. Shakes should feel the same at any frame rate, always oscillate around the pose the camera had when the shake began, and start cleanly.

Right now, when a shake is requested, `isShake` is set to true and `SphereShakeGetRandomValue` is called. That method alternates on `randomFlag`. On the picking call it copies the current transform into `originPosition` and `originRotation`, then chooses a random target around that origin. On the other call it mirrors the target through the origin. Because the origin is recaptured on every picking call, including calls partway through a shake, the centre of the oscillation moves to wherever the camera happens to be. The shake wanders. `randomFlag` is also never reset when a shake starts, so the first leg can be a mirror of a stale target. Finally, `shakeTimer` is left untouched when a shake is stopped, so the next shake starts partway through a leg.

The timing problem is separate. `shakeTimer` grows by `unscaledDeltaTime` squared times 2. A leg ends once the timer times `shakeSpeed` passes 1, so the leg length in seconds changes with frame time. Multiplying by `timeInterval` instead of a second delta makes the growth linear in elapsed time. `timeInterval` is probably 1/60, given the sphere radius of intensity/60. At 60 fps the per-frame step stays at about 0.00056, so the tuned feel with `shakeSpeed` 100 is kept, and only other frame rates change. The comment on that code needs updating to match.

For the origin, I could move the capture into the start code. But `SphereShakeGetRandomValue` already owns it, so I guard the capture with `!isShake` and set `isShake` only after that first call. That ordering matters: if `isShake` were set first, as it is now, the origin would never be captured. I also force `randomFlag` to true at start, so the first leg always picks a fresh target around the fresh origin. In the stop path, zeroing `shakeTimer` beside the existing resets of the transform, `isShake` and intensity gives each shake a clean start.

A test should check three things. Across a full shake, every random target stays within intensity/60 of the pose captured at start. Leg duration in unscaled seconds is about the same at, say, 30 and 120 fps. A second shake started after stopping one begins with a zero timer and a freshly picked target.